The end-to-end test that writes the APEX input files, runs the model and saves its output has never had point-source loadings imported beforehand. Nothing confirms that an imported point source of a subarea reaches the model files. I want that test to import daily loadings for the point source of subbasin 1 before writing files. It should then check that PSOCOM.DAT lists the subarea's point-source file and that this file holds one correctly formatted line per simulated day, with the pesticide. This guards the path from the loadings editor to the model run.

Today WriteFilesRunAndSaveOutput runs Weather and WriteDefaults, checks that cmdApexOutput is disabled, then writes files. It asserts on CROPCOM.DAT, the run file and SITE2.SAO, but never on point sources. The only test of the point-source import is the editor test that clicks cmdPointSourceApex on a delimited text file. That test stops at the import and does not look at what later gets written to disk.

I plan to move the file-building and form-driving setup out of that editor test into a PointSourceLoadings helper on InputsProject. The helper writes load.txt with two dated rows, sets the browse fields by reflection, picks subbasin 1 and "None" for pesticide, and presses OK. The editor test and this job test can then share it instead of copying it. I also probably need the fixture's TimeSeries.TSDateTime to be DATETIME and not TEXT, so the dates read back as dates when the files are written. I still have to confirm that against the writer.

The test should pin down four things. First, that PSOCOM.DAT has the single line "    1 1p.PSO". Second, that 1p.PSO has eight lines, with the header at index 5 starting " DAY YEAR        FLOCNST". Third, that the next two lines carry day and year 2000, then the 18 values in 0.00000E+00 format, then a trailing "1". That trailing 1 is worth checking even though "None" was picked, since it is what the writer emits for the pesticide field. Fourth, the import must happen after WriteDefaults and before WriteFiles, and the output button checks must stay as they are.